Across the app's forms, code that reads text from controls tacks a redundant ToString() onto properties that are already strings. This happens when binding SQL parameters, when converting the amount box with Convert.ToInt32, and in the digit keypad handlers. In one place the backspace handler also runs Convert.ToInt32 over the result of an integer division, which adds nothing. This noise makes the form code harder to read and review. Please strip these redundant conversions everywhere, without changing any behaviour: stored values, parsing failures, overflow handling and keypad results must all stay exactly as they are.

The transfer form reads the amount text box and the two account combo boxes in several places. It binds @amount_account from pCBOX_ACCOut.Text and pCBOX_ACCIn.Text. It binds @amount as the negated and the plain Convert.ToInt32 of pTBOX_AMONT.Text for the outgoing and incoming rows. It parses the amount again in the validation block. Each of the nine digit handlers and the zero handler computes checked(Convert.ToInt32(pTBOX_AMONT.Text) * 10 + d). Every one of these calls goes through Text.ToString(). Text is already a string, so ToString() just returns the same instance. It is pure noise. The same pattern shows up in the other forms: the category and memo lookups, the account insert, the password update, the list-view delete and edit paths, and the type2 maintenance.

There is one spot that is more than noise. The backspace handler wraps an int division in a second Convert.ToInt32. Convert.ToInt32 of an int is the identity, so Convert.ToInt32(pTBOX_AMONT.Text) / 10 gives the same value. Integer division truncates toward zero exactly as before.

I am choosing a mechanical removal rather than something broader. A broader option would be a shared helper for "parse amount or reset" across all the keypad handlers, since the code invites it with its near-identical blocks. Folding those together would change structure across many handlers and forms, though, and the goal here is readability with zero behaviour change. So I keep each handler's shape, its checked arithmetic and its catch block as they are, and only drop the redundant calls.

I need to check the edge cases to be sure nothing shifts. The only way x.Text.ToString() could differ from x.Text is if Text returned null: the old code would throw a NullReferenceException, while Convert.ToInt32((string)null) returns 0. For WinForms text boxes and combo boxes, Text probably never returns null, and list-view subitem Text probably doesn't either, but that is worth a quick look on the compact framework. Where it matters at all, the parse calls sit inside try/catch blocks that reset the amount. Empty or non-numeric text still throws a FormatException. Overflow past the int range still throws an OverflowException inside checked. The validation block's comment about throwing on empty or non-numeric text remains true.

The parameter bindings keep their explicit SqlDbType.NVarChar and Int types. The negation for the outgoing row stays, so an entry of 500 is still saved as -500 for the source account and +500 for the target. The delete path in the main list still concatenates the subitem text into the command. I am only removing the ToString() there, not reworking that query. Other forms need the same sweep, so I will grep the whole project for ".Text.ToString()" to catch every instance consistently.

For tests, I'd pin down the keypad arithmetic. Tapping 1, 2, 3 yields 123. Backspace turns 123 into 12, and a single digit into 0. Appending to a value near int.MaxValue still lands in the catch path, and non-numeric text resets. For the transfer, both rows should still be written, with the signed amounts and the account names unchanged.